The type description provider returns null for any instance that is not an XML schema tree node. TypeDescriptor treats a null descriptor as an invalid provider result, so property grids and designers get nothing usable for such objects. Non-node objects should get the normal default description instead.

GetTypeDescriptor casts the instance to IXmlSchemaObjectTreeNode. When the cast fails, meaning a bare XmlSchemaObject, null, or anything else, it returns null. The comment says null makes TypeDescriptor fall back to the default description. That is the wrong contract: a TypeDescriptionProvider is expected to return a descriptor, and a null result probably either throws or gives an empty description. The way to defer is to call the base class. With no parent provider, the base gives an empty custom descriptor. When this provider is chained, the base forwards to the parent, which is the real default.

I'll return base.GetTypeDescriptor(objectType, instance) in the non-node branch and correct the comment to say the base provider supplies the default. The node path, where the read-only flag comes from the node rather than the schema object, stays unchanged. A test should ask TypeDescriptor for properties of a plain XmlSchemaObject and of a null instance, confirm both come back non-null and match the normal reflection result, and confirm tree nodes still get the custom descriptor.